The level list jumps to the page of the last level played in every chapter, not only in the chapter that level belongs to. Opening another chapter should start on its first page, with no left arrow shown. Only the chapter last played should reopen at the last level.

Right now CheckpointControllerStart activates the chosen chapter's slider and calls CheckpointSliderControlStart with no information about which chapter was last played. So the saved MyNewCheckpoint value probably scrolls whichever chapter is opened to that page. I want to pass a flag that is true only when the stage matches PlayerPrefs "MyNewStage", defaulting to 0. The slider then restores the saved page only in that case, and otherwise starts at the beginning. Putting the check in the controller keeps the slider independent of stage bookkeeping. The slider's method signature has to change, and whatever saves progress probably needs to write MyNewStage; I still need to check that.

In the test, I save MyNewStage=0 with checkpoint 13. Chapter 1 should still open at 2/3 scroll. After pressing Escape and clicking Stage3, spot1 must be shown and leftButton hidden. The shared test teardown also asserts that no "Exception" was logged, because script exceptions are only logged and would otherwise go unnoticed.